The receipt's payment-method report line (PgmtoMeiosPgmtoRELAT) declares by hand the same columns that a service sale's payment line (FactPsFormPgmtoRELATORIO13) already has, so the two can drift apart and the receipt and goods-sale reports stop lining up with the service-sale one. The receipt and goods-sale lines should carry exactly the service-sale columns while keeping their own listing behaviour. Alongside this, several report helpers have no tests: payment lines in the document's currency, the daily journal, the room price table and a month's last day. That behaviour should be pinned down.

Right now PgmtoMeiosPgmtoRELAT declares its own seven properties: NumeroOrdem, CodigoFormaPgmto, DesignacaoForma, ValorPago, NarracaoDaForma, ValorPagoTexto and CodigoDaMoeda. Its shared LISTAR_TODOS_KILAPI_DADOS passes the receipts table and key to the generic LISTAR_MEIOS. FacVendaFormPagmtoRELATORIO inherits from it and declares its own listing function with Overloads, pointing LISTAR_MEIOS at tb03VendasMercadoria and CodigoVenda. The doc comment already says the receipt line is the payment text split into methods, each amount in the receipt's currency. That is the same shape a service sale's payment line has.

The duplication is the real issue. If someone adds or renames a column on FactPsFormPgmtoRELATORIO13, the receipt and goods-sale reports quietly miss it. I'll make PgmtoMeiosPgmtoRELAT inherit FactPsFormPgmtoRELATORIO13 and drop its own property list, and update the doc comment to say it has the same columns as a service sale's. I could instead pull the columns out into a new shared base, but the service-sale class already plays that role, so inheriting from it is the smaller move. Once the class inherits, the base probably brings in a shared listing function under the same name. So the receipt's LISTAR_TODOS_KILAPI_DADOS has to be marked Shadows so its typed list hides whatever comes from above. For the same reason I'll switch FacVendaFormPagmtoRELATORIO's version from Overloads to Shadows. That way each class exposes exactly one listing by name, with its own return type. I still need to check what FactPsFormPgmtoRELATORIO13 declares and whether any caller depended on the overload resolution.

The currency conversion is the behaviour most worth pinning. A receipt stored with CodigoMoeda USD and TaxaDeCambio 500, and payment amounts 1000 and 500, should give ValorPago 2 and 1. That means the amounts are divided by the rate to land in the document's currency. A goods sale with no rate at all is in the base currency, so its values stay 1000 and 500. That is the edge case where a missing rate must not become a division by zero or a null. The order of the methods must follow the stored text, NU and then TB. NumeroOrdem is a string, so the second line should read "2". An unknown receipt code should return an empty list, not fail.

For the daily journal, LivroDiarioRELATORIO.LISTAR_OPERACOES_DO_DIA gets a date with a time of day. It should match movements by calendar day whatever time DataRegistoDiario carries, both 09:30 and midnight. It should leave out the next day's movement, and each entry should take its Historico from its movement. The order should follow the movements' numbering and then the entries: 45, 61, then 31. The credit of 100 on the second entry checks that the amounts come through.

For QuartoTabelaPrecoRELATORIO.LISTAR_QUARTOS_PARA_TABELA_DE_PRECOS with True, an excluded category should drop all its services, and an excluded service in a kept category should drop alone. The result is sorted by category name and then service designation, giving Duplo Noite, Suite Hora, Suite Noite. The price without VAT should carry over, so Suite Hora is 2000. What the boolean argument controls is unclear to me, so the test covers only True.

Finally, MeuMes.UltimoDIA needs a leap February, 29 February 2028, and a December, 31 December 2026, to catch the usual month-rollover mistakes. All of these go into the existing test class using the Base helper to seed the tables, so each test states its data inline next to its assertions.